When a party member leaves, the other members' stage availability ends up wrong. The party name, HP, MP and ID lists shift down after a removal, but stage availability does not. Members after the one who left inherit the wrong stage state. Each member's stage availability should stay matched to that member.

Right now, when a member at tempIndex leaves, RemoveAt is called on partyMembersHP, partyMembersMP and partyMembersID, so everyone after that index moves down one slot. partyStageAvail is a fixed-length array, though, and it only gets its slot at tempIndex set to 0. So the member who now sits at tempIndex takes on a zeroed value, and every later member reads the value that belonged to the person before them. The parallel collections drift out of step.

I'll shift partyStageAvail left from tempIndex to the end and then clear the last slot. That matches what RemoveAt does while keeping the array's fixed length, which other code probably relies on. Changing it to a List would mean touching every use, and that needs a separate look. Removing the member in the array's last slot still works, because the loop does nothing and the final slot is cleared. A test should remove a middle member of three and check that the third member's availability moves into slot one and the tail ends up 0.